In the port sample's Connect handler, the device number is held in a local called wUint. It is actually a signed int, and the upper-bound check reads oddly as "> + 65535". The name and the check should say plainly what they do, so readers of the sample aren't misled.

Connect_Click first ignores a second click while a device is already open. It then parses textNumber.Text into a local int named wUint, checks it against 0 and 65535, and passes it to TWB.Open as the device number. The name hints at an unsigned word, but the type is int. That is exactly why the lower-bound check exists: the comment notes the text can parse as a negative number. The upper bound is written "> + 65535", and the stray unary plus reads like a typo. I'll rename the local to number and drop the plus. That leaves the logic the same: the non-short-circuit | and the accepted range of 0 to 65535 stay as they are.

I'm not changing the type to ushort or uint. With int, a negative input fails the range check and shows the range error message, instead of failing the parse and showing the "enter a number" message. That keeps both messages meaningful. The rename touches the TryParse call, the range check and the TWB.Open call. Nothing needs new tests, but a quick check should confirm that -1, 65536 and non-numeric text still produce the same messages as now.